The comments in the SRMMixer player-event handling are out of date. One says stop completion is caught by the PlayStateChange event. Another talks about a Cart section leaving the lamp untouched. Maintainers reading these notes get a wrong picture of which event handles stop completion and which section type leaves the LED alone. The comments should describe the current behaviour.

In the SRMMixer handler, the Cued case sets the channel LED to yellow through SetLEDColor with LED_YELLOW. Its note says StopState.Completed seems to be caught by the PlayStateChange event. The comment above the Started/Paused case says a player that is not playing keeps its lamp and that a Cart section leaves it untouched. From the project as it stands, stop completion is handled through the Closed event, and the section that leaves the lamp alone is PreIntro, not Cart. So both comments mislead anyone tracing LED behaviour. I still need to confirm both of these in the other code before rewording.

I am only correcting the wording here. The case labels, the LED colour and the call stay exactly as they are, so behaviour does not change and no test is affected. I'm not restructuring the handler, because the code already matches what the corrected comments will say. Before relying on the new text, I should check the Closed handler and the PreIntro handling to confirm they really behave the way the comments will claim.